Setting a meter's base reading (BaseDegree) by meter number does not reliably tell whether the meter exists. The check rests only on the update's return code, so a successful update can be reported as "meter does not exist", or a missing meter can slip through. It should fail only when no meter row matched.

Right now the handler runs the update through DataSource.Execute and treats rc.Code == 0 as "表号[...]不存在". That only works if Execute puts the affected row count in Code, and I can't count on that. If Code is 0 on a plain success, every valid meter gets the error. It conflates "the statement succeeded" with "a row was updated". I want the real row count from the database, so I'll run the update through DataSource.Query with "select @@ROWCOUNT" appended and read the first cell into a DataTable.

The new rule raises the not-exists error only when rc.Code >= 0 and the count is 0. A negative code is a real failure, and the original rc passes through unchanged so its message survives. If the table comes back empty, I pass null to CNullToInt. That probably yields 0, which also reports the meter as missing; that seems acceptable. A test should cover three cases. An existing MeterID updates and returns success. An unknown MeterID returns -1 with the meter number in the message. A failing query still surfaces its own error.